The ghost side quest cannot be played in the scene the game builds at startup. There is no ghost to click and no ghost fish in the sea. So the ghost never speaks its two lines (156, then 157), hidden task 156 is never recorded, and the big magatama can never be earned. The quest should work from start to finish. Clicking the ghost plays its lines and records the task. Fishing the ghost fish shows the big magatama, which lands in the player's hand a little later. A caught ghost fish should never give a second magatama; any later catch yields only fresh fish meat.

Right now the place setup ends after the floor stone and the little-map item icon, so nothing for the ghost quest exists. The scene-level setup near the animal attack managers also creates no TaskManager. The ghost and ghost-fish code calls TaskManager.Instance for TaskEnd and AddTaskFootstep, and that probably fails with no instance in the scene. I'll add a TaskManager object there. I'll also add a SnapshotCamera with a "panels" child holding panel0 and panel1 active and panel2 inactive, since the quest flow probably reaches code that expects those panels. That dependency still needs a look before I rely on it.

I'll put the quest objects in a helper called at the end of the place setup so it gets the same parent. The ghost gets BaseStayWupi and HideTaskGhostEnity, plus a sayBtn wired to SayWord. The ghost fish gets HideTaskGhostFishEnity with its buttons hidden, and an AI child with a spine body. Its luaEntity points back at the fish, and its drop is Wuping.FishMeatFresh, so later catches give meat. The bigGouyu object gets HideTaskDagouyuEnity, a trigger BoxCollider, hidden buttons and a getBtn wired to GetBigGouyuUp. It starts inactive so it appears only once the fish is caught. I'm reusing the existing Add/AddButton helpers and not writing a prefab, because this file already builds every object that way.

Three companion fixes make the flow work. The ghost's camera move must use mousePoint.position, not localPosition, because the local value is not a world point. The fish AI needs centerPos set in Start, so it swims around where it spawns. The catch handler must start the FishGiveGouyu coroutine, since nothing hands over the magatama otherwise.

Tests should cover the following. Clicking the ghost shows lines 156 and then 157, records hideHard_156, and turns on showTasks. The magatama is not in hand right after the catch but is there 11 seconds later, with the clickGhostFishGetGo footstep logged. bigGouyu is absent before fishing. A second catch leaves exactly one magatama and one fresh fish meat.